The sort manager builds its sort list file path with a backslash, so the sort settings cannot be found or saved where backslash is not a path separator. It should load and save the same file on every platform, as the other forms should.

Right now SortManagerForm builds the sort list path in two places by joining SettingPath, a backslash and SortFileName. The load routine checks File.Exists on that path and returns False if it is missing. The save routine hands the same path to CatalogEdit. Where backslash is just an ordinary character, the existence check fails and the save writes a file with a strange name. The same pattern appears in the filter, album and thumbnail code, so I am switching all of them to a forward slash together.

Path.Combine would also work, but plain concatenation with "/" matches how the rest of the project builds paths. Windows .NET accepts it too. Both routines must keep building the identical string. A SettingPath with a trailing separator still gives a doubled separator, as it does today. A test should save a sort list, reload it, and check that a missing file still returns False.